Some labels and check boxes on the CTX forms keep their English text when another language is chosen. Their Tag holds a translation key with the wrong capitalisation, such as "Basecode" where the key is "BaseCode", so the lookup finds nothing. I want those tags corrected. I also want a check that every translation tag on every form, including menu items, context menus and grid columns, matches a real key, so a misspelt key cannot slip in again unnoticed.

Translation works by reading each control's Tag as a key into CTXTranslations. A control whose Tag does not exactly match a key keeps its designer text. The lookup appears to be case-sensitive, so tags like "Basecode", "Cancode", "Shaftagitationposition" and "Shaftwashposition" miss their keys. I am correcting them to "BaseCode", "CanCode", "ShaftAgitationPosition" and "ShaftWashPosition". Fixing only these four leaves the same kind of slip free to return, and no one would see it unless they viewed that form in another language.

So I am adding a test that walks every form the program builds. It instantiates frmCTXConfigurator, frmManualCommands with a fresh CTXDrv, frmAddQueueElement and frmProgramSelection with null, plus the manager started through the existing StartManager helper. It then recurses through Controls. Tags live in more places than the control tree: ToolStrip items and their nested DropDownItems, a control's ContextMenuStrip, and DataGridView columns. The collector has to reach all of these. I skip null and non-string tags, empty strings, and the TranslaterDrv.DoNotTranslate marker, since those are not meant as keys. To find a key I call GetString with a "\0" default, which cannot collide with real text, and treat getting that default back as a miss.

Each assertion message names the form and the key, so a failure points straight at the tag to fix. The forms are disposed through using, and the manager is closed in a finally. These probably need a look to confirm the constructors accept null without side effects in the test host.